Several methods in BaseClass are hard to read because their local variables have meaningless names: `n`, `array`, `flag`, `result`, `list`, `baseClass`, `gameObject`, and numbered loop variables like `debuffBase3` and `buffBase2`. The theologian spirit bonus is also cluttered with `(float)` casts that probably aren't needed. This slows down anyone maintaining condition clearing, buff and debuff removal, overlay lookup, dungeon entry, spirit setup and damage focus. Give these locals names that say what they hold and drop the noise. Every method must behave exactly as it does today, including return values, UI updates and spirit generation.

Today the condition-clearing method counts `this.mDebuffs` into a local called `n` and returns it. It may spawn a cleanse effect stored in `gameObject`. When an overlay exists, it walks the debuff and buff lists with loop variables named `debuffBase3` and `buffBase2` to remove UI entries and generate spirit for cleansed debuffs. Elsewhere in the class, `GetHpBarOverlay` scans an `array` of tagged objects. `RemoveDebuff` and `RemoveBuff` track success in `result`. `EnterDungeon` copies the alive party into `list` and iterates `baseClass`. `SetDamageFocusCharacter` uses `flag` to decide whether a new focus may be added. None of these names says what the value means, so a reader has to follow each one to its uses.

The work is purely about naming. I rename `n` to `debuffCount`, since the comment above it already says it is the debuff count taken before removal. I rename `gameObject` to `cleanseEffect` and the numbered loop variables to `debuff` and `buff`. `array` becomes `overlays`, `result` in both removal methods becomes `removed`, and `list` and `baseClass` become `party` and `member`. `flag` becomes `canAdd`, because it is true unless a same-type focus that cannot be overridden is found.

I don't restructure any of this. Turning `GetHpBarOverlay` into a cached lookup, or folding the repeated `GetComponent` calls into one, are tempting, but either would change behaviour or timing. They belong in separate work.

The numbered loop names suggest the clearing method may contain other loops with `debuffBase`-style variables. I have to check that `debuff` and `buff` don't collide with any other local or lambda variable in the same scope there. The method's bool parameters are `debuffs` and `buffs`, which are distinct, so those are fine. In `RemoveDebuff` the parameter is already called `buff` and the loop already uses `debuffBase`, so choosing `removed` for the flag avoids any clash. The compiler will catch any shadowing mistake, but I still want names that read cleanly next to the parameters.

The `(float)` casts on `StatBonus` and `Value` from `CharacterJobs[CharacterJobEnum.Theologian]` can only go if those members convert implicitly to float, which means they are an integral type or float. If either is a double, removing the cast breaks the build. I need to look at the job data type before dropping the casts. If they are integers, the result is numerically the same as with the explicit cast.

No other files should need to change, because every renamed identifier is a local. To confirm nothing moved, tests should pin down these behaviours:
- Clearing returns the debuff count taken before removal, including debuffs that cannot be cleansed.
- Spirit is generated once per cleansable debuff that is neither FLANKED nor DOWNED, and only while an overlay exists.
- `RemoveBuff` and `RemoveDebuff` return true only when an entry was actually removed.
- `SetDamageFocusCharacter` adds nothing when an existing focus of the same type cannot be overridden.
- The spirit base value still starts at 50 and gets the theologian bonus or party value as before.